Opening a saved drawing that contains an Aco channel gives it a second run: the channel comes back with the run it was saved with plus a fresh one. An opened Aco channel should have only its saved run, so files reopen as they were saved.

When a ChamberProperties with the "Aco" tag starts and its line is null, it always calls Draintool.CreateLine. That is right when the user places a new channel. During a load, though, LoadLines later attaches the saved line, so the channel ends up with two. SaveManager has an isLoading flag, but the load method sets it just before its try block and clears it at the end of that block. The dots and lines are actually created over later frames by the coroutine that runs LoadDots and then LoadLines, so the flag is already false by the time the Aco item starts.

My plan is to set isLoading just before LoadDots and clear it after LoadLines, so it covers the frames when items are actually built. The old set and clear in the try block go away. Then ChamberProperties only creates its own line when no load is in progress. This also means a load that throws early, before the coroutine runs, no longer sets the flag at all. For the test, I save one placed Aco channel, reopen the file, let several frames pass, and assert that Lines has exactly one child.